The product unit sync loses units when paging. A product with several units that falls across a page boundary has its later units skipped: once any of its unit rows has appeared in an earlier page, the query treats the whole product as already delivered. Units of the same product also come back in no fixed order, so page contents can shift between calls. I want each page to continue exactly where the previous one stopped, unit by unit, so that every unit of every eligible product reaches the phone once and only once.

The unit query pages with a TOP n outer select and a NOT EXISTS against an inner TOP index*n select over the same join of Belrator_PTypeUnits and PType, filtered to SonNum=0, Deleted=0, Stop=0. The inner select returns only PTypeID_, and the correlation is T.PTypeID_=WPU.PTypeID_. So the exclusion works per product, not per row. If page one ends partway through a product's units, page two excludes all of that product's units, including the ones never sent. Both ORDER BY clauses use PTypeID_ alone, so the relative order of units within a product is not fixed, and the inner and outer selects may not even agree on which units sit inside the first index*n rows.

The fix is to make the paging key a whole row rather than a product. I'll have the inner select return PTypeID_ and UnitNum, order it by PTypeID_ then UnitNum, and correlate on both columns. The outer ORDER BY gets the same two-column key, so the rows skipped and the rows returned follow one total order. I'll keep the NOT EXISTS / TOP structure rather than rewriting with ROW_NUMBER or OFFSET/FETCH. That keeps the change small and doesn't depend on which SQL Server version the ERP database runs. The comment above the query also needs rewording, because it currently describes skipping products rather than rows.

One assumption matters here. UnitNum is probably unique within a product. If two unit rows for one product ever share a UnitNum, the ordering still has ties and the exclusion could drop or repeat rows. That is worth checking against the table's keys. UnitID_ could serve as a tie-breaker if needed. The format arguments stay n and index*n, and the price-type rename around the query is not touched.

A test should seed products with several units each and pick n so a product straddles a page boundary. It should then call the method for index 0, 1, 2 and so on until a page comes back empty. The union of the pages must equal the full filtered unit set, with no missing and no duplicated (PTypeID_, UnitNum) pairs. Within each page, rows must come back in PTypeID_, UnitNum order.